The snapshot reports stub for cluster virtual machines names its error types only as a bare `StructDefinitions`. Inside this namespace that short name can bind to a different class than the standard error definitions, or fail to build. Every method is affected: `list`, `list_status_aggregated_by_time_slice` and `list_status_aggregated_by_virtual_machine`, in both of their call paths. Each of them must declare its errors against the standard vAPI error definitions, whatever other `StructDefinitions` classes exist in scope. The errors and their order must stay the same. Without this, callers can get mistyped or unrecognised errors.

Each method in this stub passes a list of error types to the invoke call. Each entry wraps a lazy lambda that returns a field such as `StructDefinitions.error.Value` or `StructDefinitions.notFound.Value`. `list` declares six errors: error, notFound, invalidArgument, serviceUnavailable, unauthenticated and unauthorized. The two aggregated methods add `unsupported`, for seven. Each method appears twice with identical lists, probably a synchronous and an asynchronous variant. That makes six places in this file.

The trouble is that `StructDefinitions` is never qualified. C# resolves that name from the enclosing namespace `evteto.snapservice.reports.clusters.virtual_machines` outward, and then through the using directives. Generated bindings commonly have a `StructDefinitions` class per package. One that sits closer to this code, or several reachable through usings, would either take over the reference or make it ambiguous. In the first case the stub would hand the runtime the wrong type descriptors, or fail to build if those fields don't exist there. In the second case the build breaks outright. I still need to check which of these actually happens in this project, but both lead to the same fix. The lambda inside `System.Lazy` only delays evaluation. The name is bound at compile time either way, so the laziness does nothing to protect against this.

The fix is to write out `evteto.vapi.std.errors.StructDefinitions` in full at every use. I considered a using alias at the top of the file, or renaming the local class. Renaming affects every other binding that uses it, which is far too broad. An alias is shorter, but it adds a file-level name that itself could collide with something. It also doesn't match how the other stubs that need the same correction are being written. The content replication status stub, the tickets stub and the esx settings configuration stub all spell out the full namespace inline. Doing the same here keeps the generated code uniform. It also means a single search can confirm that no unqualified reference is left.

The lists themselves must not change. Same members, same order, and `unsupported` stays only on the two aggregated operations. Only the name used to reach each definition changes. The method identifiers, the input and output definitions from `SnapshotsDefinitions`, `_invocationConfig` and `_progress` all stay as they are. `SnapshotsDefinitions` is a different class and does not need qualifying. Both variants of each method must be updated together, or the sync and async paths would disagree about their errors.

Other stubs across the bindings probably carry the same bare reference. After this file, I should search the tree for unqualified `StructDefinitions.` inside error lists. Any that are meant to point at the standard errors should get the same treatment. Any that deliberately point at a package's own definitions should be left alone. If these stubs come from a template, that template is worth a look so the bare form doesn't come back.

For tests, the first check is that the project builds with the qualified names. Beyond that, a stub test should give the stub a fake API provider that returns a standard `not_found`, `unauthorized` or `unsupported` error value. For each of the three operations, on both paths, it should assert that the caller sees the matching standard error type. It should also assert that an aggregated call declares seven errors and `list` declares six, so a slip in list contents is caught.